The document list has several reliability problems. Rows queued for a node refresh are added on a background thread while the UI thread walks and clears the same queue, so rows can be dropped or the walk can fail. The cached document lists are reloaded on a background thread even though the UI reads them. Exporting files deletes every .xfdf file in the target folder, including annotation sidecars the user already had there. After a save, the annotation sidecar entry is refreshed from the main document's file info. All four should behave correctly.

RefreshRows is a plain list. The background loop that looks at changed rows calls RefreshRows.Add with no lock. The dispatcher callback then takes a ToList snapshot, calls RefreshAttachedNodes on each row and clears the list afterwards. Its own comment admits that the clear also drops rows queued after the snapshot. The comment on _LockObject4 says it is held while DoRefreshRows walks and clears the list, and the comment on _LockObject says Add and Clear run outside that lock. So the concurrent Add, and the loss of rows between the snapshot and the clear, are both known gaps. I wrap the Add in _LockObject4 and move the walk and the Clear inside one _LockObject4 block in the UI callback. Nothing can slip in between them, and a row added during the walk simply waits for the next pass. The reset path that clears RefreshRows must take the same lock, or it races the same way. The Count check before BeginInvoke stays unlocked. It only decides whether a pass is scheduled, so an early or stale answer does no harm. I update both lock comments to match.

Holding a lock on the UI thread while RefreshAttachedNodes runs is the cost. The background side only holds the lock for a single Add, so the wait there is short. I keep the wait cursor outside the lock, as it is now.

ReloadDocumentList runs on a background thread and queues its UI steps with BeginInvoke, yet it calls ForceDataLoad directly. That load usually runs before the queued reset has even happened, and it fills caches the UI thread reads. The smallest correct fix is to queue ForceDataLoad through the same dispatcher, between the wait-cursor step and the step that builds the new list. Dispatcher order keeps the sequence reset, cursor, load, list, cursor cleared. One side effect: the arguments, the project filter setting and the active project's id and FilesInFilesystem, are now read when the callback runs and no longer when it is queued. If the active project changes in that window, the load uses the new project. That probably matches what the list step sees anyway, but it is worth a look. The method's summary comment must describe the new order.

In the export, after the selected documents are downloaded, every *.xfdf under ToDirectory, subfolders included, is deleted. The comment admits this also removes sidecars that were there before. I collect the existing .xfdf full names into a case-insensitive set before downloading and skip those names when deleting. Windows paths compare without case, so the set uses OrdinalIgnoreCase. If listing fails during that first scan, I swallow the error the way the delete loop already does. The set is then empty and the delete behaves as it does today, which is no worse. If a pre-existing sidecar has the same path as one the export writes, it is now kept, though the download has probably overwritten its contents.

In the save path, XFile is the annotation sidecar, yet XFile.Refresh receives FInfo, which is the main document's file info. I pass XfdfInfo instead, which is probably already built nearby for the sidecar. Otherwise the sidecar entry records the wrong size and timestamp.

Tests should cover the following. Rows queued while a refresh pass runs are refreshed later and never lost. Repeated reloads keep the order of reset, load and list. An export into a folder with an existing .xfdf, including one with different case in its path, keeps that file and removes only the new sidecars. After a save, the sidecar entry holds the xfdf file's own metadata.